The proxy tests fetch proxies through a shortcut on the shared test base class, `Proxy<T>(name)`. Production code reaches proxies another way. Tests should look up proxies the same way the game does, through `Game.GetProxy<T>(name)`. That way the tests exercise the real lookup path, and the base class no longer needs its own lookup wrapper.

Right now every job test that inherits from ClientProxyTestBase, MailJobTests included, calls the inherited helper `Proxy<T>(NAME)` to reach the proxy it asserts on. In MailJobTests that happens twice: once after delivering the mail-info ack, and once before building the read-reply ack. I want the tests to call `Game.GetProxy<T>(NAME)` directly. That makes them read like client code and means they depend on the real registry lookup rather than a test-only shim. The call takes the same type argument and the same NAME constant, so the behaviour under test, the contents of `mail.mails`, should not change.

I can't do this file alone. Rank, Recycling, Tower, PlayerInfo, TopArena, PVE, Activity, Task, FBShare, Artifact, ServerList, Arena, Embattle, Promotions and Recruit tests all make the same call and need the same edit. After that the base-class helper probably has no callers left, and it can go. I still need to check whether anything else in the project uses it. No new test is needed. The existing assertions should keep passing, and if they do, the two lookups resolve to the same registered proxy.